Cloning an EmployeeDetailedEntity gives a copy that shares its membership and history lists and its PropertyChanged subscribers with the original. Changing the copy's lists then shows up on the original, and listeners on the original fire for the copy. A clone should be independent of its source.

Clone currently just returns MemberwiseClone. That is a shallow copy, so the clone points at the same four list instances: _DeptHistory, _DeptMembership, _GroupMembership and _PermissionHistory. It also copies the _PropertyChanged delegate field, so anyone subscribed to the original is also subscribed to the copy. Editing the copy therefore corrupts the original's data, and it raises change events to handlers that never asked about the copy. The existing comment even records this sharing as the intended behaviour, so that comment has to be rewritten too.

I still start from MemberwiseClone, because it copies the scalar fields cheaply. After that I null out _PropertyChanged so the copy starts with no subscribers, and I give each list field its own new List built from the original's items. The items themselves stay shared. I deliberately don't deep-clone the entities, since that would mean making every entity type cloneable. If any of these list fields can be null, the List constructor would throw, so that probably needs a look.

The test should start from an employee with one group membership and a subscriber. It should clone the employee and replace the copy's GroupMembership. Then it should assert that the original still holds its membership and that no change event reached the original's subscriber.